The company configuration screen loses two saved values when it is opened and saved again. If the licence was revoked, the state shows as EVALUACION, and saving the screen writes EVALUACION back, so the revoked state is gone. The loan eligibility days also fail to load. A later save can then overwrite the stored number. Opening the screen and pressing save without changes should keep both values exactly as stored: a revoked licence stays revoked, and the configured eligibility days (for example 28) show again and survive the save.

When the screen loads, it reads the single empresa_configuracion row through a data reader. It sets cboEstadoLicencia.SelectedItem from estado_licencia. The combo only lists EVALUACION and ACTIVO, so any other stored value leaves SelectedIndex at -1, and the fallback sets it to 0, which is EVALUACION. The existing comment already says REVOCADA, written by btnRevocarLicencia, ends up shown as EVALUACION. Save probably writes the combo's text back to the column, so the revoked state becomes evaluation. That undoes a deliberate action just by opening and saving the screen.

The simplest fix is to add REVOCADA to the combo's items. Then the stored value matches an item, SelectedItem finds it, and the round trip keeps it. I could special-case the load to remember the raw value and skip writing the state column on save. That splits how the state is handled and hides a real stored value from the user, so I prefer listing it. The fallback to index 0 stays for any value that is still unknown, and I'll update the comment to say only other states show EVALUACION. I still need to look at whether something else reads this combo's text and assumes only the two old values. Nothing in this section does.

The second problem is nudDiasElegibilidad. Its value is filled from modElegibilidadPrestamo.DiasConfigurados(conn) while the reader on that same connection is still open. The connection allows only one open reader, so that call probably fails or is swallowed somewhere. Either way, the control keeps its default, and the next save stores that default instead of the configured days. The cause is the order of the calls, not the method itself. So I'll move the assignment out of the reader loop and put it after both Using blocks close, just before the active-employee count. That count already runs its own command on conn once the reader is closed. Opening a second connection just for this would also work, but it is extra cost and goes against how the rest of the loader shares conn.

The clamp stays the same: Math.Min against the control's Maximum only. The minimum is 0, so a smaller value cannot occur from a non-negative setting. After the move, the call runs even when the configuration row is missing, as long as the outer code reaches that point. DiasConfigurados should handle that on its own. I'll check that it returns a sensible default without a row.

Nothing else in this file seems to need changing for these two fixes. The save path already writes the combo text and the numeric value. The only thing to confirm there is that REVOCADA is an accepted value for the column. The revoke button already writes it, so it should be.

Tests should pin down both round trips. First, set the days to 28, save, and check that the row has EVALUACION and 28. Then open a fresh instance of the screen and assert the control shows 28. Second, inside the existing revoke test, after the licence is revoked, open the screen, press save, and assert that the "Configuracion guardada." message appears. Then assert that the licence is still not valid and still counts as revoked. The reset to EVALUACION belongs in Finally, after these checks, so the checks run before the cleanup.